The test helper that answers dialogs misbehaves when a window shows a message box while it is still loading. The helper grabs the loading window as soon as it becomes visible and closes or inspects it too early. It should pass each window on only once it is the topmost one and has finished loading, so tests see the message box and then the window, in that order.

Right now the Answer timer ticks every 100 ms and walks every form in Application.OpenForms. Any visible form it has not seen yet gets its text recorded and onDialog queued through BeginInvoke. The trouble is a form that opens a message box during Load. Once that form counts as visible, the helper picks it up together with the message box. onDialog can then run against a form that has not finished loading, and the message box may not be handled first. The texts also come out in an order that does not match what the user would see.

I will look only at the newest open form, Application.OpenForms.Cast<Form>().LastOrDefault(), and pass it on only if it is visible and not yet in seen. Then the message box is handled first, and the parent form turns up on a later tick, once it is newest again. I still need to check whether message boxes show up in OpenForms at all.

Forms that are never the newest while visible would not get handled, so the doc comment has to say this. A test should show that a form which raises a message box during load gives the message text first and then the form's own text.